Objects sent as JSON between the gateway and its consoles or management server cannot be rebuilt as their proper class on the receiving side, and command messages carry no clear set of base members. Each object needs to say what class it is, and command messages must keep its identity fields.

Right now the base object exposes Uuid and ParentUuid with plain JsonProperty names, and nothing in the JSON says which concrete class was sent. The new JsonObjectConverter reads a list of BaseObj by looking up a TypeName field against the CommonLib classes that derive from BaseObj. The JsonContractResolver writes only the members marked MessageDistributor for the message type or for Command, plus TypeName. Without changes here, a payload such as the test's ManagementServer with a Uuid cannot be resolved, and the resolver would drop Uuid and ParentUuid.

So I add a read-only virtual TypeName that returns GetType().Name. The lookup matches on the short class name and skips nested types, so the two have to agree. I also mark Uuid and ParentUuid with MessageDistributor(Command), which makes the resolver include them in every message type. The property has no setter, so Populate has nothing to write into it. A test should round-trip a derived object and check that the class and the Uuid both come through.